The setting that holds the sub categories a member has unticked is called "exclusive" sub categories, which reads as the opposite of what it stores: categories to leave out. The name misleads anyone reading the signup and sub-category screens, the login sync and the tests. It should be named for what it holds, excluded sub categories, everywhere it appears, with no change in behaviour.

AppSetting.ExclusiveSubCategories parses a comma-separated string of ints into CategoryType values and writes the same format back. It is backed by ExclusiveSubCategoriesString and _exclusiveSubCategoriesString, whose setter raises ShouldRefreshOffers unless the new list holds the same entries as the old one. The screen saves the unticked ids under that name and reads it back when no filters are passed in. The login path fills it from the server's M_Item2. Every caller means "excluded", and the local sExcludedCatIDs and excludeList already say so. "Exclusive" suggests "only these", so the name invites a misreading that could flip the filter logic later. A plain rename fixes this without a new alias or wrapper, because nothing outside the project seems to need the old name.

The rename covers the list property, the string property, its backing field, the local variable in the selected-categories builder, the comments on this screen and the two test assertions. The parsing, the refresh comparison and the comma format stay the same, so stored values still read back correctly. I still need to check whether any persisted key or reflection uses the old name as a string. The existing tests that compare the excluded list after login and after signup should pass unchanged apart from the new name.